The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Ops.Model compare their wrapped text case-insensitively in Equals but hash it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be made consistent with hashing.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. Ignoring case across raw JSON is also wrong in substance, because it makes values like "Abc" and "abc" match.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the loose matching of values, which I don't want. So I'm switching Equals to StringComparison.Ordinal and leaving the hash alone. Whitespace and member order still count as differences, and the comments can keep saying so. The comments that describe the case mismatch have to go, including the one in this file. The sibling model classes share the same pattern and need the same edit. A test should check that texts differing only in case are now unequal, and that texts that are equal give the same hash.